When a player leaves two episodes unfinished and then chooses to resume, the game resumes whichever unfinished episode comes first in the episode list. It should resume the episode the player left most recently. Otherwise the player lands in an older game they did not mean to continue, with a different board and score.

Today GetSavedEpisode returns the first package in episodePackage whose record.bakedBlocks is non-null. Nothing records which save is newer, so list order decides. The save path already writes per-episode score and best score to PlayerPrefs and then calls Save. I'll also store the episode's num under one global key there, "LastEpisode", so a single value tracks the most recent save. GetSavedEpisode then filters the packages that have baked blocks, prefers the one whose num matches that key, and otherwise falls back to the first saved one. The fallback covers a missing key or a stale value pointing at an episode whose save was since cleared. I'm choosing this over stamping a time on each record because it needs no change to the record shape or to stored data.

The test should start episode 0, make a move, exit, and decline both popups, which leaves it saved. It should then do the same in episode 7 with a different move and accept the resume. The loaded board must equal episode 7's board, and the score must be 80.